Every time the grade tree refills, for example after adding, changing or deleting a record, the selection jumps back to the root "全部" node. Users lose the class they were working in, and the list under it switches to everything. The tree should stay on the node the user had selected, as long as that node's code still exists, and fall back to the root only when it does not.

Today FillGradeInfo clears Nodes, rebuilds the tree from the GradeInfoCollection, expands the root and then sets SelectedNode = root every time. Screens such as 客户档案 refill the tree after a save, so the user who added a customer under a class ends up on the root. To keep their place I capture SelectedNode.Tag before Nodes.Clear(). Holding the node object itself would not work, because every node is rebuilt. After EndUpdate I look through getNodes for the first node whose Tag Equals the saved one, and use root if none matches.

The edge cases are no prior selection, or a Tag that no longer appears because the class was deleted or recoded. Both fall back to root. The comparison uses Equals, so Tags need value equality; if they are code strings that holds. The customer test should stop reselecting the class by hand after the add and instead assert that tv.Nodes(0).Nodes(0) is still selected.